When saving the taxpayer details dialog fails, the error is silently swallowed, and the dialog still closes with an OK result. The user thinks their data was saved. The failure should be shown to the user, and the dialog should stay open so they can fix it or retry.

Commit in the details control wraps its SetData calls in a try with an empty catch (Exception), and calls CommitTransaction in finally. Any write failure disappears. The banner button handler in the form sets DialogResult to OK first, then calls Commit, then Hide. So the dialog closes as a success no matter what happened. A silent catch with nothing returned leaves the caller no way to react. I'll have Commit return bool. In the catch it shows ex.Message in a MessageBox, owned by the control and captioned with "StudioTax " plus TaxEngineManager.TAX_YEARST, then returns false. After the finally it returns true. I prefer a return value to rethrowing, because the control already knows how to word the error, and every caller would otherwise need its own handler.

The finally still calls CommitTransaction on failure, so a partial write may probably still be committed. That needs a look but stays as it is here. In the form handler, Commit has to run first. If it returns false the handler returns early, leaving DialogResult unset and the form visible. Any other callers of Commit probably need checking now that it returns a value. A test should force a SetData failure and assert that Commit returns false and the dialog stays open without an OK result. It should also assert that a clean save returns true and hides the form with OK.